Every repaint of the red-to-green gradient indicator leaks GDI objects. The gradient brush is never disposed, and a new black pen is created for the value marker line each time. A form that redraws often can run out of GDI handles. Painting should stop leaking them.

The paint handler builds a LinearGradientBrush from red to green to fill the rectangle from X0, Y0. It leaves the brush for the finalizer. It then draws the marker line at wertPosition with a freshly constructed black Pen that is also never released. The black triangles already use the shared Brushes.Black. The marker line can use the shared Pens.Black in the same way. That stock pen must not be disposed, and nothing has to be allocated for it.

The gradient brush depends on RechtsWert and X0, so it cannot be shared and has to be freed. A using block would also cover an exception in FillRectangle. Calling Dispose right after the fill is simpler and fits the straight-line style of the handler, and nothing later uses the brush. What gets drawn stays the same. Only resource lifetime changes, so a test would at most check that repeated painting does not grow the GDI handle count.